The screen test helpers can only build bare screens. A test cannot give a prefab's objects what the real prefab would hold, such as images on sound buttons or release events on buttons. It also cannot apply a scene's own settings, such as another build's feature flags, before the tree is built. This makes screens like the pause, options and item menus hard or impossible to test. Tests need a way to do both, and existing callers must keep working unchanged.

Right now Boot resets the FrameDriver, points PlayerPrefs at a fresh temp file, calls FirstScene.Build, and then steps frames until the load finishes. No caller gets a chance to act in between. MakeScreen creates a "(Clone)" object with a GUIEd_Screen, builds a child GUIEd_Object for each slash path, adds the manager component T, and steps one frame so the dock registers. Nothing runs between creating the children and adding T. A test that sets images or onReleaseEvents after MakeScreen returns is too late, because the dock, and probably each node's input button, has already been built from the plain objects.

I'll give Boot an optional action that runs right after FirstScene.Build and before the first frame. That matches when a scene's inspector values would apply. For MakeScreen, a params array can't be followed by an optional parameter, so I'll add an overload that takes an Action<GameObject> before the paths. The old signature forwards to it with null, so callers that pass only strings still resolve as before. The new hook runs after all paths exist and before AddComponent<T>, so Find on those paths works inside it. Both hooks are skipped when null. The tests should pin down that a sound-button image set through the hook is in place for the options and pause menus, and that an item button wired through the hook can be pressed.